The message window needs a public way for other screens to open a skill-list dialog with its text, buttons, close option, kind and countdown. Separately, the connection-lost prompt should be decided by whether the session is connected right now, matching how session state is queried elsewhere.

When the message window clears its selection, it shows Strings.ConnectionLost only if the session reports it is connected and the current screen is neither LoginScreen nor ServerSelectScreen. That test calls IsConnected() on GameSession.GetSessionInstance(). The session side appears to be moving to IsConnectedNow(), so I switch this call to match. The screen checks stay exactly as they are. I still need to confirm that IsConnectedNow returns the same kind of live boolean, so the prompt's gating does not quietly change.

Other screens also need a named entry point to open a skill list. The window already has Initialize, which takes text, buttons, a close flag, an sbyte kind and a countdown. So I add OpenSkillList as a thin pass-through to Initialize rather than copying its setup logic. MenuPanel gets a similar Show wrapper. A test should check that OpenSkillList leaves the window in the same state as a direct Initialize call with the same arguments. It should also check that the connection-lost message still stays hidden on the login and server-select screens.